Several timer and acceleration code paths wrap values in casts that do nothing: subtracting two DateTimes already yields a TimeSpan, and an Item already exposes DID. The clutter makes frame-critical timer math harder to read and review. Remove the noise without changing any behaviour.

In HUDTimerEntry, FillPercentage takes the elapsed time since StartTimeUtc, casts it to TimeSpan, reads TotalSeconds and divides by the total span. The subtraction of DateTimeService.Current.UtcNow and StartTimeUtc is already a TimeSpan, so the cast and its extra parentheses add nothing. The same redundant TimeSpan cast sits in HUDTimerEntry_Builder's TemporaryTimeRemaining calculation. BaseAccelerationModel casts the item to StaticDataObject before reading DID, which is probably just an upcast. I will drop these casts rather than introduce helpers, because the expressions read fine once the noise is gone.

The results should be identical. The fill still goes past 1 after the finish and still yields NaN or infinity for a zero span, so the existing comments stay accurate, and that edge behaviour deserves separate attention. The builder value is still truncated to whole seconds. One thing I still need to check is whether Item hides DID with its own member. If it does, dropping the StaticDataObject cast would read a different property. Tests should pin the 0.25 fill for 30 s elapsed of a 120 s span, the truncated builder seconds, and the item entry lookup by DID.